The settings tool's processor-manager screens need two things. One is to ask a yes/no question that shows a chosen icon, such as a warning, instead of the fixed question look. The other is to act on grid rows that are ticked in a checkbox column, not only on rows that are highlighted. This is needed so pending jobs and processes can be picked and deferred.

The utility class has a ShowQuestion(message) method. It goes through ShowMessageBox with MessageEnum.Question, so the icon is always the question icon. The grid helper only collects grid.Selected.Rows, which are the highlighted rows. The new processor-manager screen lets the user tick rows in a check column. Selection does not capture that, because a user can tick rows without highlighting them. So I'm adding an overload of ShowQuestion that takes a MessageBoxIcon and calls MessageBox.Show directly with Caption and YesNo. I'm also adding a RowsSelecteds(grid, checkColumn) extension that walks grid.Rows and keeps the rows whose named cell is true.

The check cell can hold null or DBNull for new or unbound rows. I skip those before calling Convert.ToBoolean so DBNull doesn't throw. A test should cover ticked, unticked, null and DBNull cells. It should also confirm that highlighting a row alone doesn't include it.